A few UI-manager methods that load prefabs by name put the loaded asset into a throwaway local variable, then pass it straight on. This is noise. The wanted result is tighter code that does exactly what it does today, so these paths read more cleanly.

Two methods take a prefab name and first store the loaded asset in a local that is used once. One opens an interface, taking a name, a fader flag and a callback. The other is OpenWindow with a window name. Each calls Resources.Load with "UI/" plus the name and holds the result in loadedContent or loadedWindow. It then hands that value to the overload that takes a prefab. I want to pass the Resources.Load result directly as the argument. I am not restructuring the overloads or caching prefabs, because the aim is readability with zero change in behavior. This matches the same inlining I am doing in the safe-area and hint code.

Order of evaluation stays the same. The load still happens before OpenInterface. Resources.UnloadUnusedAssets still runs after it. A null from an unknown name still flows through, and the existing comment says ShowOpeningInterface then only hides the fader and skips the callback. No callers change. A test should confirm that an unknown name still passes null and that a valid name still returns the opened window.